When the export for a seller runs through the SQL Agent job and that job finishes without writing any PDA_Config row for the seller, the import service never gives up. It keeps polling, holds the seller lock, and the call hangs. The Agent path should fail with the usual "export without PDA_Config" error once the job's run has ended, just as the directly executed steps path already does. A row written late in the run must still count as success.

Right now the loop counts PDA_Config rows for the seller every 2 seconds. It breaks when it finds one and throws ErroExportacaoSemPDAConfig only when `conta != 0`. That is the case where ExecuteJobSteps already ran every step before the loop. On the Agent path `conta` stays 0 because sp_start_job returns at once, so nothing ever ends the loop when the job finishes without producing a row. I need a second signal that the export has ended: msdb's record of the job's run. I read the server's own time with `Select GetDate()` before starting the job. msdb stores run times on the server clock, and the service host's clock can differ, so comparing against local time would be unreliable. I store it in `desde`, so only a run requested after that point counts, not an earlier finished run. MainMod.JobTerminou(cn2, db, Vendedor, desde) answers that. I still need to check how it matches the job and how it reads the history.

Order matters. I evaluate `terminou` before the count query. If I counted first, the job could write the row and finish between the two queries, and I would throw on a run that actually succeeded. Because `conta != 0` comes first and short-circuits, the ExecuteJobSteps path never queries msdb, and `desde` left at MinValue does no harm there. Tests should cover three cases. A job that ends with no row must raise the error instead of hanging. A row written just before the run ends must still succeed. An older completed run must not end the wait early.